When the after-battle screen shows the same result panel it is already showing, that panel ends up disabled instead of staying visible and interactive. Re-showing the current panel should leave it enabled. Switching to a different panel should still disable the old one.

Right now `SetCurrentResultPanel` calls `Enable(false)` through `IInteractedSysUiCallback` on `m_currentUsePanel` whenever that reference is non-null. It does this without checking whether the incoming `current` is the same object. When a caller passes the panel that is already current, the panel that was enabled gets switched off. The doc comment even records this as the behaviour. The fix is to skip the disable when `m_currentUsePanel == current`, and to disable only a different previous panel. I prefer that to re-enabling the panel after disabling it. A disable/enable round trip can fire side effects twice in the panel's callbacks, and it relies on whatever enables the panel. That enabling happens outside this hunk, so I still need to look at it.

`Uninitiate` disables the current panel but keeps the reference. After my change, a later call with that same panel will not send a second `Enable(false)`. That is harmless, since the panel is already disabled. Only a different panel triggers the disable, so I will update that comment to say so. A test should show two things. Setting the same panel twice leaves it enabled with no `Enable(false)` call. Switching from panel A to panel B still disables A exactly once.